Saving an uploaded Excel file back to disk produces a corrupt workbook. The save writes after or over the bytes already in the file instead of replacing them. Also, a failed upload leaves the file handle open, and opening a template needs write access it never uses.

Right now the upload constructor of ExcelFileHandler creates the FileStream with FileMode.Create and copies the IFormFile into it, which leaves the position at the end. SaveFileStream then calls Workbook.SaveAs on that same stream. The saved workbook lands after the uploaded bytes, or partly over them, and whatever old bytes lie past its end stay in the file. If creating the ExcelEngine or the copy throws, the FileStream is never released, because the caller never gets an object to dispose. The second constructor opens with the default ReadWrite access, even for template reads that only read. That can fail on read-only template files and holds a stronger lock than needed.

I could just seek to zero before saving, but stale trailing bytes would stay. Calling SetLength(0) both truncates and rewinds. I'll wrap the constructor body in try/catch, call Dispose and rethrow. Dispose then runs on a half-built object, so it probably needs a check that it tolerates a null ExcelEngine. The file-mode constructor gets an optional FileAccess defaulting to ReadWrite, so existing callers keep their behaviour, and the template export passes Read. WordFileHandler has the same flaws and gets the same treatment. It also needs to dispose its old document before reloading it. A test should pin down that the file saved after an upload has the same length as the in-memory save and reads back correctly.